Several identifiers across the codebase carry spelling mistakes. Examples are a local called recurrenceFrequence in the meeting-creation view model, a model class named Diminsions, a style variable rbtnSyle, and analytics parameters spelled identifer. These typos make the code harder to search and read, and they look careless next to correctly spelled properties such as Meeting.RecurrenceFrequency. The names should be spelled correctly. Behaviour and the values sent to the server must not change.

In this view model, the create flow builds a local string from Meeting.RecurrenceFrequency. It compares that value against the localized labels (RecurrenceDaily, RecurrenceWeekday, RecurrenceWeekly, RecurrenceMonthly, RecurrenceYearly), maps it to "daily", "weekdaily", "weekly", "monthly" or "yearly", and otherwise leaves it as an empty string. The result goes into createParams under the key "recurrenceFrequency". The local is spelled recurrenceFrequence, which doesn't match the key or the model property. I'll rename it to recurrenceFrequency everywhere in the method: the declaration, each branch assignment, and the KeyValuePair. The wire key string and the mapped values stay as they are, so the request body is identical. I'm deliberately not restructuring the if/else chain into a lookup, because this is a pure rename.

Related spelling fixes go in the same sweep. Diminsions becomes Dimensions. C# allows the Dimensions property to share its type's name, and the JsonProperty attributes keep serialization the same. rbtnSyle becomes roundButtonStyle. The analytics interface, static wrapper and AppCenter implementation get identifer renamed to identifier. Parameter renames can break callers that use named arguments, so I should search for "identifer:" usages. No new test is needed. The existing create-meeting request should still carry the same recurrenceFrequency values, including the empty string when no label matches. A successful build confirms nothing still references the old names.